Several log calls in the ad manager's "not ready" paths use C# string interpolation where nothing is interpolated. Some are plain concatenation with a stray `$`, and some interpolate a string literal such as `{"video"}`. This is confusing to read and may trigger analyzer warnings. The logging should be plain and idiomatic, and the log text should stay exactly the same.

When a placement isn't ready, the ad manager logs the placement state and a "not ready" message. For "video" and "rewardedVideo" it also invokes failedAd and returns. The state message is built as `$"placement state: " + ...`, so the `$` prefix does nothing because the literal has no holes. The not-ready message for the two fixed placements embeds a constant through `{"video"}` and `{"rewardedVideo"}`, which is just a roundabout way of writing the literal. The generic path that takes a placementId variable has the same redundant `$` on its state line. Its `$"Ads not ready for placement '{placementId}'"` really does interpolate, so that one stays as is.

I drop the `$` where nothing is interpolated and inline the constant names into the literals. I could rewrite everything as interpolation instead, but that would churn working concatenation for no gain. Removing the noise is the minimal fix. The only behavior to pin down is that the logged text is identical, for example "Ads not ready for placement 'video'", and that failedAd and the early return are unchanged. This is a text-only check, so no real test harness is needed beyond comparing the strings.